The menu top bar decides whether the store button is enabled by treating an entry of the game-mode list, picked by a league index, as the sewer league. This mixes game modes with leagues. The store should unlock from the real sewer-league entry once the tutorial fight is won. The menu tests should reach that state through the normal win flow rather than by forcing a flag.

Right now MenuTopBarController indexes CurrentGameModeManager.ModeList with (int)League.SEWER_LEAGUE and casts the result to LeagueMode. ModeList holds game modes, though, and the leagues probably live among the AllFights of the league game mode. The lookup therefore only works if the two indices happen to line up. I'll take the league mode with (int)eGameMode.LEAGUE, get its AllFights list, and read IsFinished on the entry at (int)League.SEWER_LEAGUE. The greying behaviour, and the comment about a later EnableTopBarButton(true) turning the collider back on, stay the same.

The menu tests repeat the same mistake. They cast ModeList[0] or ModeList[(int)League.SEWER_LEAGUE] to LeagueMode and set IsFinished = true directly. I'd rather not just fix the index and keep forcing the flag. Calling ManageFightWinStats on ModeList[0].AllFights[0] goes through the real win bookkeeping, so the tests cover the path a player actually takes. That assumes ModeList[0] is the league mode, which probably matches eGameMode.LEAGUE, and that winning that first fight is what marks it finished. Both assumptions still need a check. The store test gets a new name saying the button stays greyed until the tutorial fight is won. It should assert that the collider is disabled before the win and enabled again after the IN_APP_PURCHASE_SERVER and HOME_SCREEN round trip.